The buttons on the document tool-change form do nothing when clicked. The affected actions are setting the retail price, changing the discount, picking a shelf/floor, changing the unit, confirming a product-number change and opening the product list to choose product numbers. No error appears; the click is simply ignored, so the tool window is useless for bulk edits. Each of these buttons should run its action again when clicked. Other forms and controls in the application have the same silent-click problem, and they should be brought back to working as well.

In FrmDoc_Tool_Chg the click routines still exist and have full bodies. btnfdjg_lsj_Click checks txtfdjg_lsj with IsNumeric. btnchgzk2_Click insists that cmbnewzk and cmbsouzk are chosen. btnselecthjh_Click calls Select_info("货架楼层") and fills cmbhjh. btnchgdw_Click loops over DGV rows. btnchgcpbh_cpqd_Click opens frmDoc_Find, and btnchgcpbh_ok_Click does the product-number rename. None of these subs carries a Handles clause, though. In VB the subs only run if something wires them to an event, either Handles or an AddHandler call. Nothing apparently does either, so the buttons fire Click and nobody listens.

There are two ways to fix it: add AddHandler calls in InitializeComponent or the constructor, or put Handles on each sub. The buttons are probably declared WithEvents, since the designer normally does that. Handles keeps the wiring on the routine itself, where a reader expects it, and it matches the other routines in the project that already use Handles. If one of the controls turns out not to be WithEvents, the compiler will say so, which I would still check. That compile error is the main edge case to watch. The other is doubled wiring: if any AddHandler for these same buttons exists elsewhere, adding Handles would make the action run twice. That matters here, because btnchgdw and btnchgcpbh_ok change data. I need to search for such calls before settling on Handles.

The same disconnection shows up in other places, so those get the same treatment. UC_input_key has the import menu items and the Txtdj/Txtsl Validated routines. frmqt has the KeyPress shortcut handler and the button routines, some of which must also answer their menu twins: btnhyk with MnuHyk, btndel with mnudel, BtnIn_Sp with MnuIn_SP. frmset_wmsp is missing a close routine for btnclose. A couple of small dialogs, FrmFirstRun and frmprompt_Select_YesNo, probably need to exist as classes for the rest to build.

For testing, on FrmDoc_Tool_Chg I would click each button and check its visible effect. A non-numeric retail price should show "零售价录入有误,请录入数值!". With the discount combos empty, the change-discount button should show its prompt. The change-product-number buttons with txtsoubh empty should each show their own message and put focus in txtsoubh. I would also confirm that btnchgdw and btnchgcpbh_ok run exactly once per click, with no doubled updates.